The recalculation step is handed the caller's original start and end dates instead of the movement date range this procedure has already worked out. Whatever dates the recalculation hands back then overwrite the caller's own range. The recalculation should run on the movement range, and the caller's start and end dates should come back exactly as they were given.

Right now the call to pds05m through ClassLoader.Execute builds its seven arguments from AV17Ec, AV18FilCod, AV8DtaIni, AV9DtaFin, AV11Calcular_Geral, AV21CRMov2Vend and AV19UsuNom. Because every argument is by reference, when args comes back with Length 7, each one is copied into the variable it came from. So AV8DtaIni and AV9DtaFin go in and can be overwritten. Just before the call, though, the procedure already has AV12CRMovDta_INI and AV13CRMovDta_FIN, the range it prints in the "LINHA: 19" message. That is probably the range the recalculation is meant to use, not the raw input dates.

I'll pass AV12CRMovDta_INI and AV13CRMovDta_FIN in positions 2 and 3 and copy args[2] and args[3] back into them. The dates pds05m returns then land on the range it actually ran on, and AV8DtaIni and AV9DtaFin are left alone. One alternative is to pass the movement dates but still copy back into AV8/AV9. That would keep the leak the task is about, so I won't do it. I'll also extend the comment to say the caller's own range stays as given. The other five arguments and the Length check stay as they are. If args is null or shorter than 7, nothing is copied back and all variables keep their values. A test should check that pds05m receives the CRMovDta dates, and that AV8DtaIni and AV9DtaFin are unchanged after the call even when pds05m changes the dates it hands back.